The FieldType values use .NET-style names such as String, FixedAnsiString, Double, Blob and Interval. Anyone who thinks in SQL column types finds these confusing. The values should follow SQL type names, and column definitions in the common dialect should come out the same as before.

FieldDefinition sorts field types into two groups. FixedAnsiString, FixedString and Double always get a size in parentheses, and a missing size becomes 1. AnsiString, String, FixedBinary and Binary get parentheses only when Size has a value. With the enum moving to SQL names, the cases map as follows:
- FixedAnsiString becomes Char.
- FixedString becomes NChar.
- Double becomes Float.
- AnsiString becomes VarChar.
- String becomes NVarChar.
- FixedBinary becomes Binary.

The trap is the old Binary. It now has to be VarBinary, because the name Binary takes over the fixed-length meaning. A blind rename would quietly swap the two binary kinds. Both still land in the optional-size group, so the output shape holds.

Elsewhere, GetTypeName in the TypeConverter probably needs its mapping rekeyed so each new value still yields the right SQL name. The CRM helper also moves to NVarChar, Time, VarBinary and TimeStamp. A test should pin a few cases:
- Char with no size renders with "(1)".
- Float renders with its given size.
- VarBinary and Binary both render correctly with and without a size.